When I pick Manual in the tilt direction combo box and then cancel the Manual dialog, or it returns no value, the combo box stays on Manual instead of going back. It should show the direction actually in effect, so the display matches the tree's tilt.

TiltDirection_ComboBox_SelectedIndexChanged stores SelectedTiltDirectionOption into tiltDirectionComboBoxFallback every time the index changes. The revert paths in the commit handler read that field, but by then choosing Manual has already fired SelectedIndexChanged. The field therefore holds Manual, and "reverting" just reassigns Manual. The fallback only works if it is captured before the new index lands. Moving the capture could work, but it still keeps a second copy of state that can drift from the tree's real tilt direction.

Instead I'll drop tiltDirectionComboBoxFallback entirely and have both revert branches call UpdateTiltDirectionComboBoxSelection. That method probably re-derives the selection from the current tilt direction, but I still need to check that it does and that it doesn't overwrite the tilt value. The field declaration and the doc comment on tiltDirectionOptionValues both mention the fallback, so those go too. A test should pick a preset, then choose Manual and cancel, and check that the combo returns to that preset with the tilt angle unchanged. The same should hold when the dialog returns no value.